Several XML converters compare the sex enum (Пол) against zero through a redundant int cast, which adds compiler and analyzer noise. The casts should go while the mapping stays exactly as it is: the value 0 maps to code 1, and any other value maps to 2.

Here `IdSex.Value` is set by casting `des.Документ.СвФЛ.Пол` to int and comparing it with 0. The comment describes Пол as an enum. In C# the literal 0 converts implicitly to any enum type, so comparing the enum directly with 0 compiles and gives the same result. The cast only adds clutter and draws redundant-cast warnings. I am dropping it rather than comparing against a named enum member, because the member names are unclear to me and the existing comments already state the rule in terms of 0. This is the smallest edit that keeps the meaning.

The same pattern appears in the other converters, and I am removing it there too. Alongside it I am dropping the `(RecordSpOKSM)` casts on `SpOKSM.GetRecordByKey` results, which probably already returns the typed record. That needs a quick check before I rely on it. I also need to confirm that Пол is a non-nullable enum in each generated class. If it were nullable, the old cast would throw on null, while the direct comparison would give 2, so the behaviour would differ. A test should pin down both cases: an input with Пол set to 0 yields IdSex 1, and one with the other value yields 2.